The search flag that the older taxonomy tree builders read is called `a`. It is a public static bool on TaxonomyViewerUserControl. Nobody can tell what it does without reading its doc comment. Every check and reset in the presentation, calculation and definition tree builders reads as `TaxonomyViewerUserControl.a`, which hides the one-shot search-highlight behaviour from anyone reading that code. The flag should have a name that says it marks a search in progress. The highlighting behaviour must stay exactly as it is.

Right now the tree builders read `TaxonomyViewerUserControl.a` to decide whether to highlight nodes. A node is highlighted when its text contains `Srchtxt`, compared case-insensitively. The presentation node also matches on its element name or id. After one tree build each method resets `a` to false, so highlighting applies only to the build that follows a search. The behaviour is fine. The problem is the name: `a` says nothing about searching. The doc comment on the field has to do all the explaining, and it sits in a different namespace from the code that uses it.

I'll rename the field to `IsSearching`. That reads naturally at both the `if` checks and the resets to false. I'm keeping it a public static bool rather than turning it into a property or an event. Those would change the contract, and the behaviour is meant to stay identical. This is a pure rename. The search-and-reset logic in each builder stays untouched, including the reset after the calculation and definition recursions. The doc comment on the field still describes it correctly.

Since `a` is public, other places probably set it to true, most likely the search handler that also fills `Srchtxt`. Those are the callers that actually switch highlighting on, so I need to find every reference across the solution and update it, or the build will fail. No test should need new behaviour. A check that a search still highlights matching nodes once, and that the next build without a search does not, would pin down that nothing changed.